Cancelling pending server requests from the data center has no effect today. When the main page goes away and asks the data center to cancel everything in flight, calls such as refreshing the account list still finish and apply their answers as if nothing happened. The wanted behaviour is that a request cancelled while in flight reports failure (returns false, or the cancelled outcome for methods that return a response) and leaves cached data untouched. This matters because late answers can otherwise overwrite state after the user has moved on or logged in as someone else.

Every request method in this module starts the same way. It reads a CancellationTokenSource out of fMethod2Token under its own name, such as "RefreshAccountList", "BuyKeyCard" or "LikeArticle". It then immediately overwrites that local variable with a fresh CancellationTokenSource and uses the fresh one for the rest of the call, presumably passing its token into the Task.Run work and checking it once the response comes back. The dictionary entry itself is never updated. So the source the method actually listens to exists only in a local variable, and nothing outside the method can reach it.

That explains the bug. CancelTokenSource, which the main page calls when it goes away, probably walks fMethod2Token and cancels whatever it finds there. Those entries are stale: either the initial placeholders or whatever was stored before. None of them is the source an in-flight call is using. The cancel request lands on objects nobody is watching, and the running request completes normally and writes its result into the cache.

The fix is to store the new source back under the same key at the moment it is created, so the dictionary and the local variable hold the same object. Then CancelTokenSource reaches the live source. I'll do this with a chained assignment on the existing line in each method. That keeps the change small and identical across all the methods, including the article, stock-tendency, inventory and login-url ones. I did consider pulling the shared pattern into a helper that takes the key and returns a registered source. That would be tidier, but it touches every method's structure for no behavioural gain. Another option is to cancel the old entry before replacing it, but that changes behaviour on repeated calls, and that is a separate decision. The initial read from the dictionary becomes redundant after this change. It is harmless as long as every key is pre-populated, because the indexer would throw on a missing key. I still need to check that every name used here is registered wherever fMethod2Token is filled.

There are edge cases to consider. If the same method runs twice at once, the second call replaces the entry, and a later cancel only reaches the second call. The first call's source is no longer reachable. That limitation already exists in spirit, and it is worth a look separately. The replaced source is also not disposed here, and whether earlier sources should be cancelled or disposed when they are overwritten also needs a look. Cancellation timing matters too. If the cancel arrives after the response has already been applied, nothing can be undone, so the guarantee only holds while the call is still awaiting.

Beyond this file, I should check that CancelTokenSource really iterates the dictionary values rather than keeping its own list. I should also check that each method actually consults its token after the await before touching the cached data. If some method ignores the token, storing it changes nothing for that method.

The test should pin down the reported scenario. It logs in as a user, starts RefreshAccountList without awaiting it, and calls VirtualTradeDataCenter.CancelTokenSource right away. It then asserts that the refresh returns false and that AccountList keeps its previous count of 3 instead of taking the new user's answer. That single case covers both halves of the contract: the cancelled call reports failure, and its late answer is dropped.